When the maze generator adds a new cell to the right or left of an existing turn, the random choice of which other sides are open is skewed. Some exits never count toward the "is anything open yet" tally, while another exit gets counted twice. The result is wrongly biased, or even dead-end, cells. The side openings of each new cell should depend properly on every exit already decided for that cell.

In the branch that builds _temp0 (the cell placed to the right, with Left forced true), Rigth is drawn first. Down then subtracts the Left penalty twice and never looks at Rigth, and Up does the same, only adding Down. Because Left is always true, those terms are always zero, so Rigth's result never affects Down or Up. In the _temp1 branch (Rigth forced true), Down and Left are drawn. Up then subtracts the Rigth term twice and skips Left, so a closed Left never pushes Up toward being open. The pattern everywhere else is clear: each later side subtracts one term for each side already decided. These lines are copy-paste slips of that pattern, so I replace the duplicated term with the missing neighbour, Rigth in the first case and Left in the second. Rebalancing the probabilities in some other way would break the consistency with the other direction branches.

Since Random(2) gives 0 or 1, each closed earlier side lowers the value by one and makes the next side more likely to open. For _temp0, if Rigth comes out closed, Down is now forced open. Up should be forced open whenever any earlier side is closed. For _temp1, the same holds with Left taking part in Up's decision. A test can fix or mock the random source and assert these forced-open cases. Nothing else in the file needs to change for this, though the up and down branches are probably worth a look for the same slip.